In the full-screen editor under Mono, after the Print Setup drop-down is opened, the header box is focused, and the drop-down closes, the keys stay with the header box in the drop-down's window. Typing no longer reaches the text, and clicking into the text does not bring the keys back. When the drop-down closes, the text should take the keys again so the user can keep writing.

On Mono the header box under Print Setup keeps the keyboard after the drop-down hides. Its focus sits in the drop-down's own window, and while the form holds no focus a click on richText does not move it. So today the fullscreen form's text becomes untypeable after a visit to Print Setup that focuses the header box. The simplest fix is to handle DropDownClosed on toolStripDropDownButton1 and call richText.Focus() there, wired up in the designer code. I prefer that to something like handling a click on the text, since the click is exactly what fails. The text should get the focus back however the drop-down closes.

I'll widen the existing F1 test rather than add a new one. It opens the drop-down, focuses toolStripTextBoxHeader, hides the drop-down, and records whether full.richText is focused. Then it leaves with F11 as before. It asserts that flag together with the existing check that the header box is disposed, so the editor is still disposed on exit.